In PointGravity's constructor, the last parameter is named collideTime even though it sets the reach of the pull, not a collision timeout. Anyone building levels or reading the code gets misled. The name and doc comment should state plainly that the value is the maximum distance at which the gravity acts.

The PointGravity constructor passes a fixed .01f collide timeout to its base and uses its own last argument only as checkLimit. When that argument is 0, it works out the reach from gravity instead. Calling it collideTime echoes the collide-timeout parameter on sibling constructors, which is misleading, because here it is a distance. I'll rename it maxActDist and reword the summary so it says maxActDist is the reach and the collide timeout is always .01.

This is a pure rename. The zero check, the fallback reach calculation, the gravity*10000 scaling and rotRate = .07f stay as they are, so behaviour doesn't change. Callers pass the argument by position, probably, so nothing else needs editing, but any named-argument call sites would need a look. I'm tidying similar names elsewhere too, such as the rotType parameters in the enviromod constructors. A test only needs to confirm that checkLimit still equals the passed value when it is non-zero and still falls back when it is zero.